When saving the schedule packs fails partway through writing, the pack file stays open, so it stays locked and later saves or reads of that file fail until the process ends. The file handle should always be released, whether or not the write succeeds.

The save routine opens the pack file with FileMode.Create, serializes schedulePacks with a BinaryFormatter and only then calls Close. If Serialize throws, for example because some object in the packs cannot be serialized or the disk is full, Close never runs. The handle stays open until finalization, and the next attempt to write or read the file runs into a sharing error. I want the stream disposed on every path. A using block does that, and it matches the pattern I am applying to the meltevan settings load and save. A try/finally would work too, but using is shorter and consistent with those changes.

The failure still propagates, so LastModifySettingsDate is not updated on a failed write, and that is correct. Because FileMode.Create truncates the file, a failed write can still leave it partly written. A test should make serialization fail, then confirm that the file can be opened or deleted again.